The stream writer wrapper that serializes writes casts its inner writer to IAsyncStreamWriter<T> on every use of WriteOptions and WriteAsync, even though the inner writer's own type already offers those members. The casts add noise and hide what is really called. The wrapper should read plainly and behave exactly as before.

SerializedServerStreamWriter<T> forwards the WriteOptions getter and setter, and the locked WriteAsync call, to _inner through an explicit cast to IAsyncStreamWriter<T>. _inner is probably typed as IServerStreamWriter<T>, which inherits from IAsyncStreamWriter<T>. If so, the cast is an upcast the compiler already does, and member lookup on _inner finds the same WriteOptions property and the same WriteAsync(T, CancellationToken) overload. That holds even if that overload is a default interface member, because it is reached through the derived interface. I'm dropping the cast and calling the members on _inner directly. I'm not adding a typed local or changing the field, since neither is needed for the call to bind the same way. The same cast cleanup is being done in a few other files, though the cast dropped in Dispatcher.Send is a downcast from IRequest to IRequest<Unit>, not a redundant one.

The behaviour must not change. The semaphore still wraps the write, CancellationToken.None is still passed to the inner write, and the setter still reaches the inner writer's options. I need to confirm _inner's declared type really exposes both members, so the build proves the call binds as before. A test should set WriteOptions through the wrapper and read it back from the inner writer. It should also check that concurrent WriteAsync calls reach the inner writer one at a time.